When a document is mailed with a set's mail template, the PDF and the template's files are written to a fresh folder under the temporary folder. That folder is never deleted, so each sent mail leaves its files on disk and the temp folder keeps growing. The mail's working folder and its files should be removed automatically once the mail has been sent, without each caller having to remember to clean up.

Today MailFactoryBase takes a TemporaryDirectory in its constructor and ignores it. The mailing code in the output class passes null and builds its own folder under the temp path with a GUID name. Create wraps the MailMessage in FertigeMail together with the company id. After sending, MailProzess disposes only _message.Nachricht. That releases the attachment streams, but nothing deletes the folder. The test even deletes it by hand and notes that the program keeps it.

My plan is to let the mail own its folder. TemporaryDirectory becomes IDisposable: it creates its folder when constructed and deletes it recursively on Dispose. IMailMessage extends IDisposable. The factory stores the directory and hands it to FertigeMail. FertigeMail.Dispose disposes the message first, so the FileAttachment streams are closed before the directory is deleted. The order matters, because on Windows open handles would block the delete. The other way would be for MailProzess to know about the folder, but then every sender has to track the folder alongside the message. Tying the folder to the mail keeps cleanup in one place.

Edge cases: factories that still receive a null directory need a null-conditional dispose. Dispose also checks that the folder still exists before deleting it. Callers must change too. The output code creates a TemporaryDirectory, passes it to GenericMailFactory and uses its Path for file names. MailProzess calls _message.Dispose(). Other IMailMessage implementations probably need a Dispose method and still need a look. The test should assert that the attachment's folder no longer exists after the queue task finishes.